The activation logic of BtFinaleState, which picks the win or lose banner and plays the winners' victory animations and voices, is hard to follow because its locals have generic names like flag, xmlNode, xmlNode2, xmlNode3, num, list and text. A reader has to trace each one back to learn what it holds, which invites mistakes whenever someone touches the result-source branches or the animation wait. The locals should be renamed to say what they mean, while the banner choice, the winner-team choice, the sounds played and the end time stay exactly as they are today.

Today the finale activation clears all sounds and starts with a boolean flag set to true. It then looks for a battle result in three places in order. The first is _simResultBattleFinStatNode. The second is _manualBattleResultDoc paired with _battleStartNode. The third is _manualBattleResultDoc paired with _pvpSimResultDoc. Each branch can set flag to false and stores the fin_stat node in xmlNode. The Win banner is shown only if xmlNode is non-null and flag is true; otherwise Lose is shown. Next, list defaults to _leftTeamHeroList and switches to _rightTeamHeroList when xmlNode is null or its winner team is "right". For each living hero in that list, num becomes the max of itself and the "Win" animation duration, the animation plays, and the hero's voice, held in text, is queued if non-empty. Finally _endTargetTime is set to Time.time plus num.

None of this is wrong, but the names hide the meaning. flag is really whether the user's side won. xmlNode is the fin_stat node, the thing whose presence decides "no result means lose". xmlNode2 and xmlNode3 are the init_stat node and the winner node in the PvP branch. num is the longest win-animation duration, list is the winning team's heroes, and text is a voice sound name. I will rename them isWin, finStat, initStat, winner, winAnimDur, winners and voiceName. That way the comments already in the method line up with the identifiers they describe.

I considered going further. The three result branches repeat the same pattern, so they could be collapsed into a helper that returns the fin_stat node and a win flag. The first branch's if/else that assigns true or false could also become one comparison. I am holding back on purpose. The branches differ in subtle ways. The first compares against _userTeam.ToString(). The second and third compare user_side against the winner team. The second reads the winner from the whole document path, but takes fin_stat from DocumentElement. Folding them together risks changing behaviour that is not obviously intended or unintended. A pure rename keeps the review trivial: every reference maps one to one, and no control flow, string literal or method call changes.

The edge cases to keep intact are the ones the comments call out. If no source matches, finStat stays null, the Lose banner shows, and the right team plays the win animation. If none of the winning heroes is alive, winAnimDur stays 0 and the state ends at once. The default of isWin being true matters only when finStat is non-null, and that stays as it is. I must also take care that renaming xmlNode3 to winner does not clash with anything. It is a local inside the third branch only, and the later indexer finStat["winner"] is a string key, not the variable, so there is no shadowing issue. btHero and the loop index i are already clear and stay unchanged.

Nothing outside this method should need to change, since all renamed identifiers are locals. I will still search the project to confirm that none of these names is referenced by reflection or by string, which would be unusual for locals anyway.

For verification, a test, or a manual run if this state is hard to unit-test, should pin down the observable outcomes across the result sources. With each result source, the correct banner should show for a user-side win and a user-side loss. With no source, Lose should show and the right team should animate. A team with all heroes dead should give an _endTargetTime equal to the activation time. Otherwise _endTargetTime should match the longest "Win" duration among living winners, and voices should be queued only for heroes with a non-empty name.